Every caller that wants occurrences matching a classification entry, or a set of entries, has to say explicitly whether occurrences whose item (article) is classified under those entries count too. Nearly every caller wants them included, because an item classification has no occurrence rows of its own. The filter should include item-level matches unless a caller opts out, so callers stop repeating that choice.

Today both GetOccurrenceFilter overloads, the one taking a single ClassificationEntry and the one taking an IEnumerable of entries, require an IncludeArticleClassificationMatches argument. The single-entry overload just wraps the entry in an array and forwards the choice. If a caller forgets the article side, it silently misses occurrences whose item carries the classification. Those occurrences hold no classification rows of their own, so the entry's direct occurrence map shows nothing for them. I want IncludeArticleClassificationMatches.Yes to be the default. I give both overloads the default parameter value rather than adding new overloads without the argument, because separate overloads could end up with two call shapes meaning different things. I also add a doc comment on the enumerable overload that explains why Yes is the default.

Existing callers that pass the argument explicitly keep working unchanged. Callers that really want only direct occurrence matches still pass No. New call sites elsewhere can now omit the argument, and I should check them and probably simplify some existing ones. A test should pin down that calling without the argument gives the same filter as passing Yes, for both overloads. It should also check that an empty entry list still gives DbFilter.Empty.